The operation log list endpoint misbehaves when the date range parameters are not sent at all. A missing start or end still adds a date filter, so a request with only page name, type and operator returns wrong rows. Omitted dates should mean no date filtering, exactly like empty ones.

The handler builds strWhere by comparing pageName, start and end against "" with !=. When a parameter is absent, the value is probably null rather than "". A null passes that comparison, so the filter is still appended. The old comment says as much: a missing start or end is bound as "" or " 23:59:59", which probably makes the date comparison exclude everything. Switching the three checks to !string.IsNullOrEmpty treats missing and empty the same way. I'll also rewrite the comment to say that a missing or empty bound adds no filter.

I keep the parameter binding as it is, since the @start and @end placeholders only appear when their clauses are added. The type check and the operatorId branch stay untouched here. A test should list the logs with pageName, type and operatorId but no date parameters at all. It should check that the first row's id matches the one returned when start and end are passed as empty strings.